The three entry buttons on the tab pages (受贈者の入力 on one tab, 特定贈与者の入力 on two others) are set up differently from the rest of the form's laButton controls: each also sets UseVisualStyleBackColor. They should be set up like the other laButtons and otherwise behave as before.

Right now laButton1, laButton3 and laButton2 each get a location, a Size of 140×24, TabIndex 10, 11 and 12, their caption, UseVisualStyleBackColor = true, and are then added to ultraTabPageControl1, 3 and 6. The UseVisualStyleBackColor assignment is probably left over from a plain Button setup. I still need to check whether the laButton type exposes that property at all and how it affects laButton's own painting. Either way, it shouldn't be set here.

The simplest fix is to drop that one assignment from all three setups and keep everything else as it is: size, tab order, text and parent tab page. Editing the laButton class itself would reach every button in the project, which is broader than needed. The parallel edits in this batch (the KeyPreview/Escape handler on the KZYUZO dialog, the dropped CommonSozoku using and isShowingSZAIRIfromMessage assignment) don't depend on these lines. A UI test running under the main window should pin down that the form still builds and opens. It should also check that the three buttons are still on their tab pages with the same captions, and that clicking the 受贈者の入力 button still opens the dialog.